This is a small readability cleanup with no behaviour change. A comment in the settings view model points readers to "line 223" for where the multi-module strategy index is cast back. That pointer goes stale as soon as the file shifts. The download speed limit conversion goes through a nullable double it does not need. In the module detector, a list of unit types is named as if it held modules.

The constructor comment in SettingsViewModel explains that MultiModuleStrategySelectedIndex is the enum's numeric value and is cast back later. It names that later spot by line number, which stops being right once code above it moves. I'll point it at OnWindowClosing instead, since a method name survives edits. In the save path, the code casts DownloadSpeedLimit to double?, multiplies by Math.Pow(1024, DownloadUnitSelectedIndex), and then immediately takes limit.Value. The old expression would throw on a null limit at that .Value just as DownloadSpeedLimit.Value will. So I can compute a plain double from DownloadSpeedLimit.Value and drop the nullable hop. This keeps the Math.Min clamp to int.MaxValue and the (int) cast. The enclosing condition probably already guarantees a value, and I'd check that it does.

In ModuleDetector.GetModule, the list filled from TypeRegex matches ends up in ModuleDefinition.Units, so I'll rename it from modules to units. The null check still returns null when no name or no unit is found. Existing tests should cover this: 3 at index 2 still saves 3,145,728 bytes, and an oversized limit still saves int.MaxValue.